StopCmd can hang forever. If the active command's dialog stop item (id -20000) never becomes valid, or posting to it does not end the command, the loop spins endlessly and freezes the caller. StopCmd should give up in that case and return rather than block.

Right now StopCmd loops while CommandsActive() is above zero. On each pass it reads ActiveCommandRef(), raises OnCmdStop with that reference, and builds a VoidItem for "Dialog/<ref>/-20000/Pushed". It posts only if the item is Valid. If the item is never valid, nothing changes between passes. If the post does not actually stop the command, nothing changes either. In both cases the loop never ends, and OnCmdStop fires again on every pass.

I don't want to add a retry count or a timeout. What I can check directly is whether progress was made. So I'll remember the previous reference and break when ActiveCommandRef() returns the same one again. I'll also break right away when the item is not Valid, since no post can follow. Nested commands that stop in turn still work, because each pass sees a different reference. A command that does stop on its first post is unaffected.

I'll put the break before the callback. That way OnCmdStop fires once per distinct command, not twice for a stuck one. A stuck command is left active, so callers may still need a look. Tests should cover three cases. An invalid item should make StopCmd return after one OnCmdStop call. A valid item whose post does not end the command should also return after one OnCmdStop call. Nested commands should still all be stopped.